When the gateway rejects an access token, the order and message API calls clear the token, sign in again and retry. If every renewed token is rejected as well, the retry never stops. This affects account-level queries, sending messages and uploading temporary images. After a bounded number of retries these calls should give up and surface an unauthorized error, so that callers get a clear failure instead of a hang.

Today the UnauthorizedException handlers in DownloadString and in both SmtUploadData overloads clear currentShop.SAccessToken and call themselves with the same retryCount. The comment says it retries once, but nothing ever decrements the count. If the server keeps rejecting freshly issued tokens, for example because they expire immediately, the recursion never terminates. The fix is to use the retryCount parameter that is already threaded through. In each catch block, rethrow once retryCount is zero or less, and otherwise recurse with retryCount - 1. That is less invasive than adding a separate flag or a loop. It also keeps the retry budget in the caller's hands and preserves the original exception. Because the check is <= 0, a caller that passes zero or a negative count gets no retry at all.

All three paths need the same guard, because messages and image uploads go through the upload overloads rather than DownloadString. The test should set the fake server's AccessTokenLifetime to zero so every token is rejected. It should then assert UnauthorizedException from QueryAccountLevel, AddMessage and UploadTempImage, and restore the lifetime in a finally block so other tests are not affected.